The mission tests still carry old "J18_" and "J20_" prefixes in their method names. A comment also points to a run-test helper by a name that no longer matches. The tests are being reorganised, with the former world tests reworked into run and respawn tests. The names and cross-references should say what each test covers, without stale numbering, so readers can find the right test.

Two of the mission tests are named J18_ANewPlayersMissionsAreMovedByRunsAndTheSetsRewardIsPaidOnLeavingTheScreen and J20_MissionMilesThatReachALocationUnlockItsVehicleAndCostume. The comment on PlayARun says it plays a run the way "RunJobTests" does. The run test class is RunTests, and it is being rewritten around a run and the respawn point, so the "J" numbering probably no longer means anything. Its old header comment labelled it "J10 the world", and that label is going. I drop the prefixes so each name is just its description. I point the comment at RunTests.

This renames test methods and one comment reference only and changes no behaviour. The bodies, the RunMissions constant and the assertions stay the same. Anything that filters these tests by their J-prefixed names, such as scripts or CI filters, needs a look and may need updating. No new test is needed. The existing tests should still be discovered under their new names and pass as before.